Picking a past programme from the EPG timetable in the video player does not play the recording. The selected item is handed to playback as if it were an ordinary Stalker live link, so the portal is never asked for an archive stream. Selecting an archived programme should play that programme's catch-up recording, so the timetable is actually useful for watching past broadcasts.

Right now EpgTimeTableView_OnSelectedItem builds a new M3UEntry for the chosen programme. Its url is the percent-encoded "auto /media/<id>.mpg" command, and its index is placed past the live list. The entry is tagged UrlTypeEnum.Stalker, and PlayAsync then resolves it without waiting. With that type the link creation presumably treats the command as a plain channel link rather than an archive request. The fix is to tag the entry UrlTypeEnum.TvArchive. Then CreateLinkAsync asks for the catch-up stream with the channel id, and the command string stays as it is. I will also update the file header and the method summary, which both still describe a Stalker entry.

The timetable only makes sense on Stalker portals, and the visibility checks for the timetable and reload buttons and the default user agent are being switched from Xtream to StalkerPortal alongside this. A test should pin down three things. First, a TvArchive link built from the page's escaped "auto%20%2Fmedia%2F1.mpg" command resolves to the archive URL with its EPG. Second, a programme not marked for archive gives a null link. PlayAsync probably needs to handle that null gracefully, which still needs a look. Third, GetSimpleDataTableAsync reports the mark_archive flags.